The life tests drive the game by calling handler methods directly, whatever the screen shows. They can buy a house without opening the house page, flip settings with the settings page closed, read convictions the player doesn't have, and age while a dialog such as the first-start Tutorial is still waiting. So they pass along paths no real player could take, and they miss bugs in the gating itself. The tests should follow the same route a player must. Presses on hidden pages, inactive buttons or behind an open dialog should be refused with a clear message, and that refusal should be checked.

Right now the tests in LifeTests treat any handler method as always callable. `AgeTo` loops on `play.Run("AgeHandler.Age")` plus `Answer(play)` until the player reaches the age or dies. The vices test jumps straight to `HouseHandler.buyHouse`. The disaster and war tests set `SettingsHandler` flags without ever opening settings. Several flows also leave a dialog open and carry on. After a promotion is accepted, after a war is declared, and after the gym lapses on `AgeHandler.Age`, the next step runs as if nothing were waiting. Once the runner enforces what the player can actually reach, all of those calls get refused. The error messages it gives, like "The button for X can't be pressed now." and "The dialog \"Tutorial\" is open: answer it first.", are what the tests need to expect.

The cause is in the tests, not the game. They skip navigation and ignore pending dialogs. So I'd rather add the real steps than weaken the gate. For the house I open `MenuHandler.OpenHousePage` and then `LuxuryPageHandler.OpenHousePage` before picking from `houseList`. For the flags I open `MenuHandler.OpenSettingsPage` first. Where a dialog appears, I answer it: after the promotion press, after the war declaration, and with `play.Answer()` after the gym lapse. Simply letting the tests bypass the check would make the whole change pointless.

`AgeTo` has a quieter risk. If `Age` is refused because a dialog is open, the loop could spin forever or finish with the wrong age. So each pass should assert that the age went up or the player died, and show what was printed so far. That turns a hang into a readable failure.

The gate itself needs positive tests too. After the obituary is closed, `MenuHandler.OpenEducationPage` should be refused and the education page should stay hidden. At age 20, before any crime, `PrisonHandler.ViewCrime` should be refused. The protest is more interesting. Before, it just pressed Yes and answered whatever followed, which is probably random. I'll seed with `UnityEngine.Random.InitState(2)` so the protest ends in an arrest. Then I check the jail-term text and that education becomes unreachable. I also check that `ViewCrime` now opens a "Convictions" dialog naming the protest at age 20. I'm moving the protest after the burglary so the arrest doesn't block the earlier social steps.

A smaller point is the vices counts. Comparing `timesSmoked` and `timesDrunk` to exactly (1, 1) assumes nothing during aging touched them. With events answered properly along the way, that may no longer hold. So I'll capture both counts before and expect each to go up by one. The bank-balance check stays as it is.

In StartTests, I'll add a case that points `Application.persistentDataPath` at a fresh temp directory so the Tutorial shows again. It should check that `AgeHandler.Age` is refused with the dialog message and the age stays at 0. Pressing Okay twice should then let the player reach 1 Years Old. The unknown-button test presses "Nope", which only makes sense when some dialog is open. It should open one with `OptionsHandler.NewLife` and close it with "press No" before aging.